The licence-refusal test helper only checks that a type initializer threw a LicenseException. It never checks which type threw it. Tests that trigger a refusal indirectly through some other call need to assert that the expected guarded type refused. Today that check lives in a private copy inside one test class, and it should be shared so every licence-guard test gets it.

Right now LicenceGuardTests.AssertRefused runs the class constructor of the guarded type. It then asserts a TypeInitializationException with a LicenseException inside. It never compares error.TypeName, so a refusal from some other type would still pass. The SCPI tests need to trigger refusals through ordinary calls, such as constructing scpi, validating a file info, or performing a new-file action. For that they keep their own private AssertRefusedBy, which does check the type name. That is duplicated logic, and it is stricter than the shared one.

I'll move the action-taking form into LicenceGuardTests as an internal static AssertRefusedBy. It will check that error.TypeName equals guarded.FullName and that the inner exception is a LicenseException. AssertRefused will then just pass it RunClassConstructor, so it gains the type-name check too. The SCPI test class has to call the shared helper, and its private copy and now-unused usings go away. One edge case is the Resources type found through Assembly.GetType. If that lookup returns null, the helper would throw on guarded.FullName, which is a clear enough failure.